When the ball meets the bar and a side wall in the same frame, it bounces off the bar and stays in the field, but it still remembers the wall. On its next hit, the stale wall contact interferes, and a brick the ball strikes alone may fail to break. The brick should break normally.

In BallControl's contact handling, the vcP branch runs when a paddle hit has already set direct in OnCollisionEnter. It clears vcP and coVc and returns early. It never touches chams, which probably collects the frame's other contacts. So a side wall recorded in the same frame as the bar survives into a later frame. When the ball next reaches a brick, the wall is resolved together with it, and the brick probably isn't treated as a lone hit. I'll reset chams to a new list in that branch. The bar's bounce is meant to override everything else in that frame, so dropping the other contacts is correct. Changing the general collision resolution is unnecessary.

The existing bar-plus-wall test keeps its field bounds. I'll rename it and extend it. After the double contact, I aim the ball into the bar and a side wall again, wait 0.1 seconds, then aim it straight at the brick at (-3, 3). The test asserts that the brick is no longer in game.breadList.